Android version checks in the app compare raw SDK integers such as 5, 23 and 26 against a casted `SdkInt`. The activity also compares result codes through int casts and hardcodes 1339 as its permission request code. This is hard to read and easy to get wrong. The checks should use the named Android version constants and typed comparisons. The request code should match what the permission helper expects.

In the main activity, `OnKeyDown` calls `OnBackPressed` only when `(int)global::Android.OS.Build.VERSION.SdkInt < 5`. `OnActivityResult` checks `(int)resultCode == (int)Result.Ok`. `PERMISSION_REQ_CODE` is a bare 1339. The casts are not needed, because `SdkInt` is a `BuildVersionCodes` enum and `resultCode` is already a `Result`, so both can be compared directly. API 5 is `BuildVersionCodes.Eclair`, so `SdkInt < Eclair` keeps the same bound. The same cleanup applies to the notification helper's `>= 26` check, which becomes `>= BuildVersionCodes.O`, and to `MustCheckPermission`'s `>= 23`, which becomes `>= BuildVersionCodes.M`. Other files are probably affected too, so I'll search for every remaining `(int)...SdkInt` cast.

For the request code, I'm pointing `PERMISSION_REQ_CODE` at `PermissionHelper.REQUEST_READ_CONTACTS`. That way the activity and the helper share one source, and the two numbers can't drift apart. I still need to confirm that constant's value. I also need to check that it doesn't equal `PICK_CONTACT` (1), and that nothing else uses 1339. None of this should change behaviour. A useful test checks that the permission callback still matches the contact request code and that the back-key path still fires only below Eclair.